The editor offers Firebird as a reverse-database engine. Nothing in the reverse-database test suite drives it against a live Firebird server, so we cannot tell whether reading a Firebird schema and building a model from it works. MariaDB and PostgreSQL already have such coverage. I want the same for Firebird. The test should read the tables, primary keys, column types and foreign keys of a real Firebird database, keeping names in the upper case Firebird uses. From those it should build a model with the expected classes, attributes and one association. The connection should come from an environment variable, as it does for the other engines.

The reverse-database tests in this file create tables on a MariaDB or PostgreSQL server and run the reflector over them. They then check tables, keys and foreign keys, with helpers such as TableNamed and Describe and a RecordingProgressBar. Firebird is reachable through DbReflector.DbReflectionDictionary, and the persistence side now has a PersistenceMapperFirebird whose InitializeSqlDatabaseConfig the reflector calls. Nothing here pins down what that reflector produces. I want one end-to-end test that goes through the registry the way the editor does, so that the named-mapper loading and the config initialisation are exercised together.

For the connection I follow the existing pattern. FirebirdConnectionString reads ECO_TEST_FIREBIRD and falls back to a local DataSource on port 3050 with the eco user, matching the default the persistence tests use. A small ExecuteOnFirebird helper opens an FbConnection and runs each statement. That needs a FirebirdSql.Data.FirebirdClient using and probably a package reference in the test project, which I still need to check.

The schema is deliberately small: REV_TEAM, and REV_PLAYER with a string, an int, a timestamp, a boolean and a NOT NULL foreign key to the team. That covers the type mappings most likely to go wrong. I write the DDL in lower case without quotes, so Firebird stores the names in upper case, and every assertion uses upper-case names: REV_TEAM, ID, NAME, TEAM_ID. This is the edge case worth pinning. FirebirdIDatabaseImpl trims RDB names and compares them without regard to case, and if the reflector kept padded or differently cased names the lookups would fail. BOOLEAN is native only from Firebird 3 on, so the test assumes a server of that age. Tables are dropped in a finally block, player first because of the foreign key, so a failing assertion leaves no debris for the next run.

I could assert only on the reflected Database, as a quick check would. The editor's real path continues, though. DbAnalysis.Analyze runs first, and then ModelBuilder.BuildModel uses reflector.PMapper.SqlDatabaseConfig, and that is where the Firebird config (InterbaseSqlDialect3 plus the string and blob mappers) actually matters. So I build into a fresh Package over an active EcoModelLayerSpace and check both layers.

At the database level, the team's primary key is exactly ID. Its columns come out as ID System.Int32 and NAME System.String. The player's only foreign key is REV_PLAYER.TEAM_ID->REV_TEAM.ID. At the model level, the REV_PLAYER class has ACTIVE Boolean, BORN DateTime, GOALS Int32, ID Int32 and NAME String, sorted so column order doesn't matter. TEAM_ID does not appear as an attribute, because it becomes the association, so I assert exactly one Association in the package.